The hall shop has three display and quantity bugs. When the appearance (xingxiang) grid is filtered, clicking an item shows another item's description. The purchase quantity box accepts 0 or negative numbers. In the owned-items view, merged duplicate entries show wrong counts when the same item appears more than once but not next to itself. Each shown description should belong to the clicked item, the quantity should always be at least 1, and each merged entry's count should equal how many times that item really appears.

The description panel in the appearance tab uses SelectGridNum to index into GlobalClass.XingxiangList. SelectGridNum is a grid slot index, computed as row times two plus column in the click handler. The grid itself draws tempEspList. The existing comments already say this only works when the grid shows the unfiltered list in the same order. Once tempEspList is filtered or reordered, slot N and XingxiangList[N] are different items, so the wrong Intro appears. The index could even point past the end of the shown list's meaning. The fix is to read Intro from tempEspList, which is the list the slot index actually refers to. I'm not remapping the index back into XingxiangList, because that would need a search and adds nothing. XiaohaoList keeps its direct indexing, since the consumable list is shown unfiltered. I'll reword the grid comment to say that this is the only reason it matches.

The quantity field in the purchase dialog runs int.TryParse on BuyNum and trims the last character only when parsing fails. Text like "0" or "-3" parses fine, so buynum ends up zero or negative and flows into the purchase as is. I'll treat a parsed value below 1 the same as an unparsable one: drop the last character and force buynum back to 1 for that frame. Forcing it matters because TryParse has already written the bad value into buynum before the check. Without the reset, the frame that trims the text would still carry 0 or a negative number.

There are some edge cases in that loop. "0" shrinks to empty, and the empty branch leaves buynum at 1. "-5" trims to "-", which fails to parse on the next frame and then becomes empty. Something like "05" parses to 5 and is kept as is, which I think is fine. The field's three-character limit stays in place.

The duplicate merge builds TempRemoveSame and numlist side by side. The current logic keeps a running Removesame counter. It stores that counter only when a new distinct entry starts, and once more on the final iteration. So it assumes equal entries are adjacent. Contains compares the structs field by field, which means a non-adjacent repeat is correctly skipped from TempRemoveSame. But its count goes to whichever group is open at that moment, so one item is undercounted and another is overcounted. Sorting tempshow first would also fix this, but it would change the display order, which I'd rather not touch.

Instead I'll use IndexOf. On a miss, append the item and push a count of 1. On a hit, increment numlist at the matched index. This keeps numlist aligned one-to-one with TempRemoveSame whatever the input order. Removesame now only serves as the starting count. The special last-iteration handling goes away, and so does the i > 0 guard. I still need to confirm that numlist is cleared before this loop runs. If it isn't, stale counts would break the alignment, both before and after my change.

Tests should cover three things. A filtered appearance list must show the clicked slot's own Intro. Quantity inputs of "0", "-1" and "abc" must never produce a buynum below 1 in any frame. A sequence like A, B, A, C, A must merge to A=3, B=1, C=1, keeping first-appearance order. Inputs with all entries adjacent and inputs with a single entry should also give the same counts as they do today.